The host's DI module still imports the old `iikoCard5.Pos.Common` namespaces and the old `iikoCard5.Pos.Dal.Hibernate.Mappings` namespaces. Those have moved elsewhere in the project, so the module no longer compiles. It should build against the namespaces the code now lives in, with no change in behaviour.

This module sits in `Quarimex.Pos.Host.DI.Modules`. It imports `iikoCard5.Pos.Common`, `iikoCard5.Pos.Common.DI` and `iikoCard5.Pos.Common.DI.Modules`, plus the Sqlite and MsSql mapping namespaces under `iikoCard5.Pos.Dal.Hibernate.Mappings`. Across the project, the common code is being moved under `midaRex.Pos.Common`. The DI helper extensions, such as `SingleInstanceForMainScope`, now come from `Quarimex.Pos.Host.Extensions`. The Hibernate mappings are probably now under `Quarimex.Pos.Dal.Hibernate.Mappings`. The old names no longer resolve, so this file breaks the build.

The fix is to swap the using directives and leave the module body as it is: `midaRex.Pos.Common`, `Quarimex.Pos.Host.Extensions` in place of the old `.DI` namespace, `midaRex.Pos.Common.DI.Modules`, and the `Quarimex` mapping namespaces. I am not using aliases or type forwarding because every sibling module is being moved to the same namespaces. I should still check that every type the module uses from the old DI namespace actually exists in `Quarimex.Pos.Host.Extensions`. The real test is that the project compiles and the container still builds with both the SQLite and MsSql mappings registered.